In the mode-options screen's Initiation method, the local that holds the Mode fetched for this screen's type is named curMenu. The name suggests a menu when the value is a game mode, which misleads anyone reading the code. The name should say what it holds, and behaviour must stay exactly the same.

Initiation stores the Modesdoc, gets the Mode for this type, and then walks units. For each UIModeUnit whose nameMode matches PROP_NAME_KNIFE, PROP_NAME_BEST_OFF or PROP_NAME_GRENADE, it copies the matching knife, bestOff or grenade value as a string into modeValue. The only problem is the local's name. curMenu describes a menu, but the value is the result of GetMode. I'll rename it to mode, which matches both its type and the call that produces it.

Spelled lowercase, mode does not clash with the Mode type, and the static lookups through Mode.PROP_NAME_* still resolve to the type. The same kind of cleanup is going into sibling GUI classes, where names like pss, gmp and lp become descriptive. No other code refers to this local, so nothing outside the method changes. No new test is needed, since behaviour is unchanged. An existing check that Initiation fills modeValue for all three properties would confirm it.